The recommended page in both skins has three rough edges. When the background is reset to plain white, it ignores the opacity set on the recommended-card slider and comes back fully opaque. A custom background image fails to load if the file is read-only or is held open by another program, even though the page only reads it. And with search-type recording off, picking a category and then turning recording on saves an old category, or the XAML default "1", not the one on screen. All three should behave as the user expects, in every skin.

The page keeps three things that should agree: the brush it shows, the image file it reads, and the highlight's Uid. When the user goes back to a white background, the code builds a fresh SolidColorBrush and assigns it as Background. A new brush has opacity 1, so whatever RecommendedCard_Slider is set to is lost until the slider moves again. I apply the slider's current value to the new brush right after assigning it. That matches what the slider already controls and needs no new state.

Both image paths, the picker handler and the load-time restore from Register.conf.Background, open the file with File.Open(path, FileMode.Open). That asks for read-write access and allows no sharing. It fails on a read-only file, or one another process has open, though we only call ReadBytes and then Close. File.OpenRead asks for read access and allows shared reads, which is all this code needs. The in-memory copy still means the bitmap does not hold the file. The length cast to int and the 2 GB limit stay as they are. I am not adding a using block here, although an exception between open and Close would still leak the handle, which is worth a separate look.

In the category-click handler, TextBlockClickBackground.Uid is set from the clicked item only inside the RecordSearchType branch. The Chinese comment says this Uid also picks the engine used for searching. With recording off, it probably goes stale for search too, not just for saving. Moving the assignment above the condition keeps the highlight's Uid matched to the visible category. The INI write stays gated by the flag. The SkinBlueGreen page has the same pattern and gets the same three fixes, and other skins probably need checking too. A test should do three things. Pick a category with recording off, enable recording, and assert that RSRecordSearchType equals that category. Load a read-only background image. Reset to white after moving the slider and check the brush's Opacity.